When a bill report is printed and no owner is set, it can crash with a null reference when it fills the user ("Karbar") label, even though the other owner fields cope with a missing owner. The report should print with that label left blank instead.

The report setup fills several parameters from `owner`. The economic code, name and telephone labels all check `owner == null` and fall back to an empty string. The `lblKarbar` parameter checks `tbldriver != null` but then reads `owner.FirstName` and `owner.LastName`. So when a driver record exists but the owner is null, it throws. When the driver is null but an owner exists, the user label comes out blank for no good reason. The condition tests the wrong variable, probably a copy slip, because the value it guards comes entirely from `owner`.

The fix is to guard on `owner`, the object actually dereferenced, in line with the neighbouring parameters. Nothing in this expression needs the driver, so I see no reason to keep `tbldriver` in the condition. I should check whether `tbldriver` is used anywhere else here, though that check doesn't need to block this change. A test should cover two cases: a null owner with a non-null driver gives an empty `lblKarbar` without throwing, and a present owner with a null driver gives "FirstName LastName".